Some tests install the main-thread synchronization context from their class constructor. The context set there is not restored when the test ends, so it can leak into whatever runs next on that thread and make the suite order-dependent or flaky. Every test that needs to run on the program's main thread should install that context in a way that xunit undoes once the test finishes. Each test should start clean and leave no context behind.

Today the StoreTests and AvvioTests constructors call Ui.Start, which sets the current SynchronizationContext to MainThread.Context. xunit captures and restores the synchronization context around the test method itself. It probably does not do the same around the class constructor, so a context installed there can outlive the test. I want the call inside each test method, where xunit puts its own context back when the method returns. I will add a comment on Ui.Start saying so, so nobody moves it back into a constructor.

A shared helper would look tidy, and StoreTests.Avvia is already called by most of these tests. But putting Ui.Start inside Avvia would not cover the AvvioTests cases, which never call Avvia. It would also tie context setup to a helper whose job is choosing the postazione. An explicit Ui.Start as the first line of each [Fact] is plainer. In AvvioTests the constructor still registers the IExitApp singleton, and that part stays; only the context moves out. The test about a partly paid document uses StoreTests.Avvia, and it needs its own Ui.Start too. I still need to look for any other test that relies on a constructor or shared setup to enter the main thread, because it would otherwise run without one. For verification, the whole suite should pass in any order, and a test that never calls Ui.Start should not find MainThread.Context as its current context.